When I change a property's state inside a quick-properties category of an object type, for example AcDbLine's Geometry category, and then save the CUIX file, the edit is lost on reload. Edits made inside a category should persist when the file is saved in place.

When I clear the state of the "Angle" property under the Geometry category of AcDbLine and call Save on the same CustomizationSection, the file on disk probably comes back unchanged. The likely cause is that the modified flag never reaches anything that the save pass checks. The property or category marks itself dirty, but the object type that owns it stays clean, so its content is not rewritten. I also have to check whether SaveAs writes everything regardless of flags, because that would explain why copying the file works but saving in place does not.

The smallest fix is to override SetIsModified on the property/category class so that it forwards to Parent when a parent exists. Then any edit walks up to the owning object type. I would rather do this than have the save pass scan every property, since it keeps the existing dirty-flag model. A detached item with no parent simply does nothing. The test copies the objects file with SaveAs, reopens the copy, turns off Angle, saves in place, and reloads. It asserts that the Geometry PropertyList has a single entry left. That assumes one other property in that category is still on, which I still need to confirm in the fixture. A separate test file qualifies Exception as System.Exception, probably to avoid a name clash.